The planner code repeats the bare number 1440, the minutes in a day, in many places. It appears when splitting whole days off a precision value, when adding a day to an end that runs past midnight, when deciding whether an event moves to the header, and when mapping a midnight end position to the end of the day. A reader has to recognise each literal as "one day in minutes", and nothing ties the copies together. I want every one of these uses to refer to a single shared, named value. Behaviour must stay exactly as it is now.

The number 1440 shows up all through the WebPlanner code with one meaning: minutes in a day. In this file it appears in the loops that turn BeginPrecision, or a computed end precision, into a relative day number plus minutes within the day. It also appears in the dayAddition values built from ts.TotalDays, and in the step that adds a day to EndPrecision and intNewPrecision when the end is earlier than the begin. Finally it appears in the header checks: intNewPrecision > 1440, and a drawn end where (itemEnd + display.StartPosition)*display.TimeUnit is >= 1440. The comments already explain some of these in terms of 1440. The code itself never names the idea.

The cause is plain repetition. Every site hardcodes the literal. Because the meaning is implied rather than stated, a reader of a line like dayAddition = ((int) ts.TotalDays)*1440 has to rebuild the unit conversion in their head. I'll route all of them through DateUtil.MinutesInaDay, a shared constant on the existing DateUtil class. That name says what the value is, and DateUtil is the natural home for date arithmetic. I'm choosing a class-level constant over a private const in this file because the same literal sits in other files too. The cell-validation switch uses it in d % 1440 and 1440 % d. The TimeSpan-to-cell helpers use it for the midnight end position. A per-file constant would just move the duplication around.

I could instead swap the hand-written while loops for division and modulo, since the validation code already uses %. I'm not doing that here. The loops handle non-negative values the same way division would, but not negative ones, so changing their shape is a behavioural refactor. This change should be a pure rename of a magic number.

The edge cases sit in the comparison operators, and each must stay exactly as it is. The split loops use >=, so a precision of exactly 1440 becomes day +1, minute 0. The drawn-end header check also uses >=. The intNewPrecision header check uses strict >, so 1440 itself does not force the header. dayAddition for ts.TotalDays == 1 with a midnight time gets exactly one day, and the preceding-day branch negates the product. The validation switch uses d > 1440, then either d % 1440 or 1440 % d. In each place I only replace the literal, so every operator and operand order is kept. The constant must be an int equal to 1440. These expressions are int arithmetic, and a double or other type would change types or need casts.

Other files need the same substitution: the cell-validation helper and both TimeSpanToCell-style helpers, which map a midnight end to the end of the day. DateUtil also has to expose MinutesInaDay as a public const int; that still needs a check or an addition. I should search the project for any remaining 1440 that means a day. I should also leave alone any 1440 that only happens to match, though I expect none.

Tests should pin down the current behaviour before and after. A BeginPrecision of 1500 should give one extra day at 01:00, and exactly 1440 should give day +1 at 00:00. A 23:00–01:00 event should produce precisions 1380 to 1500. An intNewPrecision of exactly 1440 should not force the header, but 1441 should. A cell size of 45 should pass validation while 7 fails, and likewise 2880 versus 2000. A midnight end position should map past the last cell.